BookSplitter gets two things wrong when it splits books. First, it writes each book's chapter folder into whatever folder it was launched from, not next to the program and its books. Run from a shortcut or another folder, the output ends up somewhere unexpected. Second, when a heading's words also appear earlier inside an ordinary line, such as "Скоро Эпилог книги." before the "Эпилог" heading, the split happens at that earlier line, and the sentence is torn between two chapters. Output should always appear beside the program, and each chapter should start exactly at its own heading.

Right now the splitter builds each book's output folder from a bare `directoryName`, and both `Directory.Exists` and `Directory.CreateDirectory` resolve it against the current working directory. For every heading matched by the one-or-two-word regex, it cuts at `data.IndexOf(title)`. That finds the first occurrence of the heading's text anywhere in what remains of `data`, not the match itself. So an ordinary line containing the same word before the real heading wins, and the text is split in the middle of that line.

For the folder, I'll root it at `Application.StartupPath`. For the cut, I'll track a running `cut` of how much has been removed from the front of `data`, and search from `mc[j].Index - cut`. I could re-run the regex on the shrinking string instead, but the match indexes are already in hand, so offsetting is cheaper and keeps the existing loop. While I'm there, the author part of the fb2 folder name was never cleaned of path-illegal characters, only the title was. I'll strip the whole composed name. Whether that has its own test still needs a look.

The tests currently launch mono with a relative `BookSplitter.exe` and `WorkingDirectory` set to the run folder. That can't tell working directory and program folder apart. I'm giving `Start` a `fromAnotherFolder` option that sets the working directory to a fresh temp "cwd" folder. Because of that, the exe has to be passed as a full path built from `run.Dir`. By default the working directory stays `run.Dir`, so the other tests behave as before. I'll switch the three-book test to use it and rename it to say so. Besides the start/30/60/90/finish cues, it should assert that each of a, b and c has a "1. Глава.txt" under the program folder starting with "Глава". `Chapter` probably reads relative to `run.Dir`, so a folder created under the cwd would fail it.

For the heading search, I'll add "Скоро Эпилог книги." just before the Эпилог section in the txt test. That line has three words and ends with a period, so the heading regex shouldn't take it as a heading. The expected file list stays as it is. The line must then appear whole in the chapter that "2. Глава 2.txt" holds, which also takes Глава 3's lines. The Эпилог file must still end with its last line. Under the old search, the cut would fall at the "Эпилог" inside that sentence, so `Assert.Contains` on the full sentence pins the fix.

One edge case to keep in mind is a heading that repeats, for example two sections with the same title. Searching from the match's own index, adjusted by `cut`, should land on the right one, because each earlier cut stops at the start of the previous heading, so the offset points at this heading's own position in what remains of `data`. The offset must never go negative. It shouldn't, since `cut` only ever grows to the start of the heading already consumed.